When the board list scans on a platform other than Android or iOS (such as UWP), no scan runs at all, yet IsScanning stays true forever and no boards are found. Scanning should work on those platforms too, finding boards and ending properly.

Today the scan method clears ScanResults, sets IsScanning to true, and then branches on Device.RuntimePlatform. On Android it subscribes to Adapter.Scan(). On iOS it subscribes to Adapter.ScanExtra(). Any other platform matches neither branch, so nothing is subscribed, and the completion handler that would reset IsScanning never runs. The existing comment already admits this. On UWP the adapter check is skipped, so the host reaches this point and then hangs in a scanning state with an empty list.

The simplest fix is to turn the iOS branch into a plain else, so every non-Android platform uses ScanExtra. ScanExtra waits for the adapter to come on, which suits a platform that has not checked the adapter first. A separate UWP branch would only duplicate the same pipeline. I'll also rewrite the comment.

A test should run a physical UWP phone's board list and check that the radio's boards are listed and that IsScanning returns to false.